The Samsung Odin write path reports failures inaccurately. If the transfer plan contains an unsupported slot or a missing or empty file, the problem only surfaces mid-session, after earlier slots or a NAND erase have already gone to the device. Every exception path also claims that no data was written, even after writing began. Invalid plans should be rejected before anything touches the device. Failure results should say truthfully whether device data may have changed, because callers and users depend on that flag to judge whether the phone is in a partially written state.

Right now the write core checks only that the transfer plan is ready before it opens a session. Each item is checked inside the slot loop: `IsAllowedSlot` runs there, and the file checks probably sit close by. So a plan with a bad slot in third position sends the first two slots, then returns `TransferNotAllowed`. The optional NAND erase, which runs once after the PIT download and before the first slot, may also have happened already. The comment in the loop even says a rejected slot ends the session after earlier slots were sent. Separately, the catch blocks for user abort, protocol timeout, USB disconnect and unknown errors all hard-code `NoDataWritten = true`, whatever happened before the exception.

For the first problem, I'll check the whole plan up front, in `StageOrder` order, before the `try` and before any session work. Each item needs an allowed slot, an existing file at `FilePath`, and a `FileSize` above zero. Failures return `TransferNotAllowed` and `FileNotReady` with the same kind of messages the loop uses. I'll keep the in-loop slot check as a second guard and rewrite its comment, because the loop is the place that actually acts on an item. I considered dropping the loop check. But keeping it costs nothing, and it keeps the loop correct if the earlier check ever changes.

For the second problem, I need a local `dataWritten` flag, declared before the `try` so the catch blocks can read it. It turns true right before `EnableNandEraseAll`, because an erase changes the device even if its acknowledgement fails. It also turns true right before each `TransferSlot` call. I'm setting it before the call, not after, on purpose: an exception thrown partway through a slot transfer still means partial data may be on the device. Each catch block then reports `NoDataWritten = !dataWritten`.

Slot failures that come back as results and not as exceptions need different handling. If the first slot fails and nothing was erased, the honest answer is that nothing was written before that slot. The failed slot itself is a gray area, and I'll report only what was written before it through the result. So I'll save `writtenBeforeSlot` before setting the flag and rebuild the result with `NoDataWritten = !writtenBeforeSlot`, copying `Success`, `Code`, `Message` and `TransferPlan` from `slotResult`. This overrides whatever `TransferSlot` set. That's probably fine, but I'd like to confirm that `SamsungOdinWriteResult` has no other fields that would be lost when I rebuild it. Failures during PIT handling or session setup, before the erase, still report no data written, which is correct.

Tests should cover these cases. A plan with an unsupported slot at any position fails with `TransferNotAllowed` and opens no session. A missing file or a zero-size file fails with `FileNotReady` before the session. A cancellation or USB disconnect during the second slot reports `NoDataWritten` false, and one during the handshake reports true. A failure after a NAND erase reports false even if the first slot fails. A first-slot failure with no erase reports true.